When a player is seated on their own flying object, the game does not treat them as linked to a vehicle. They can click another vehicle and board it while still sitting on their own object. Being seated on one's own object should count as occupying a vehicle, as with any other seat, so a second vehicle cannot be boarded until the player gets off.

Right now DB_SeatOnMyOwnObject seats the player by parenting LocalPlayer to the object, placing it at offset_seat_player and disabling MoveController. Leaving undoes that, restores the idle walk animation and re-enables the Mounts menu. Nothing in this path records that the player is on a vehicle. VehiculeSeatController's boarding guard checks only vehicule_linked_to_player and check_conditions_particulieres_seatOnVehicule(), and this seat probably never sets that, so a second boarding goes through. I'll set the shared StaticSwitches.LinkedToVehicule flag to true when the player sits and to false when they leave. In VehiculeSeatController, OnSeat_vehiculeperso will also require that the flag is false. Setting vehicule_linked_to_player from here instead would tie this seat to that controller's state, which it doesn't otherwise use.

Edge cases: the flag is cleared only inside the leave branch, next to localPlayer = null, so an early return before seating leaves it untouched. Other code that reads or resets LinkedToVehicule, such as other seats' leave paths, still needs a look so one exit doesn't clear a flag another seat set. A test should seat the player on their own object, confirm that boarding another vehicle is refused, then get off and confirm boarding works.